Under the Indonesian culture, dates written for MySQL come out with dots instead of colons in the time part, e.g. 14.07.09. MySQL expects 2026-12-13 14:07:09. The output should always use colons, whatever the machine's regional settings.

ToMySqlDateTime currently calls dateTime.ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so it uses the thread's current culture. In a .NET custom format string, ':' is not a literal. It is replaced by the culture's time separator, and for id-ID that separator is probably '.'. So an Indonesian user's machine produces a timestamp MySQL may reject or misread. The dashes are literal, so only the time part goes wrong. I could quote the colons as literals, but passing CultureInfo.InvariantCulture is cleaner and also protects the digits and calendar from culture quirks. I'll update the doc comment to say colons are used whatever the culture. There is still no time-zone conversion.

A test should switch the current thread culture to id-ID and assert that 2026-12-13 14:07:09 comes out exactly that way, with 24-hour hours. It must restore the original culture in a finally block so other tests are not affected. Other places that format dates for SQL without a provider probably deserve a look too.